The cross-reference search requests screen folders from the screen design service under the ObjectType.ScreenFolder name. The rest of the code now uses a different set of object type names. The folder lookup should use the same folder type the service expects, so that folder references are found reliably.

For each ScreenFolderInfo among the navigation objects, this search asks GetPropertyObjectAsync for the folder under the fixed ObjectType.ScreenFolder rather than the object's own ObjectType. It then loads the folder's MasterScreenId as ObjectType.MasterScreen. The related code is moving to one consistent vocabulary. The sibling search now loads master screens as MasterScreen and walks the Screen root. Validation now uses ScreensFolder for the top-level screens folder. So ScreenFolder is an out-of-place name here. For an ordinary screen folder, the type that fits is probably Folder. I'll confirm that against the service's handling before relying on it.

I'm keeping the fixed-type approach and not switching to the value's own ObjectType. That keeps the lookup's behaviour the same apart from the type name. I'll update the explanatory comment to name Folder. Loading the master screen once per folder stays as it is, so matches can still repeat when several folders share a master screen. A test should check two things: a ScreenFolderInfo triggers a lookup with ObjectType.Folder for its UniqueId, and a lookup with ObjectType.MasterScreen for its MasterScreenId.